Printing a facture that has no member attached currently crashes the data load in the accounting print layer. Both places that fill MEMBER_KIND index the first MEMBER row unconditionally, so when no member row is loaded they throw. Reading the facture's MEMBER_ID probably fails too when that column is empty. Walk-in or anonymous sales need to print like any other. The load should simply leave the member and member-kind data empty in that case. Factures with a member should load exactly as they do now.

The loader reads MEMBER_ID from the first FACTURE row through the typed property and adds it as @MEMBER_ID before filling MEMBER. Then, if MEMBER_KIND is still empty, it builds a fresh command with query10 (and query11 in the second method) and reads dataset.MEMBER[0].MEMBER_KIND_ID. The comments already admit that indexing row 0 throws when no member row exists. For a facture without a member there are two failures. The typed MEMBER_ID accessor probably throws when the column holds DBNull. Even past that, MEMBER comes back empty and MEMBER[0] throws.

I'll read MEMBER_ID through the column indexer, dataset.FACTURE[0]["MEMBER_ID"], which hands back DBNull.Value instead of throwing. AddWithValue passes that through as a SQL NULL, so the member query should just return no rows. For MEMBER_KIND I'll add MEMBER.Rows.Count > 0 to the existing empty check in both methods, rather than wrapping the access in try/catch or defaulting the kind id. A missing member is a normal case, not an error, and skipping the fill keeps MEMBER_KIND truly empty instead of loading a bogus kind. The comments about row 0 should now say the block is skipped, not that it throws. The FACTURE[0] access itself still needs a facture row. That assumption is unchanged.

Anything downstream that reads MEMBER or MEMBER_KIND for printing probably needs a look to make sure it tolerates empty tables. Tests should cover a facture with a NULL MEMBER_ID in both load paths and check that no exception occurs and both tables stay empty. A facture with a member should still populate MEMBER and MEMBER_KIND as before.